Three store and currency paths need pinning down. A second free-coins request with no rewarded video ready should show the "AD ERROR" popup, not fail silently. A gacha retry with nothing left to unlock should not take coins. An animated coin reward's flying coins should add up to exactly the amount granted. Otherwise players lose or miscount currency.

The free-coins test covers only the success path: a watched rewarded video adds 40 coins, updates CoinCount and logs the watch. The gacha test stops once "Seal" is unlocked. The header test checks only the plain text count. So three behaviours go unchecked: what the button does when no ad can be shown, what Retry costs when nothing is left to unlock, and how a trail-animated AddCurrency splits its value. My guess is that the split divides the amount across CurrencyTrailItem objects with integer rounding, so the pieces may not add back up to the total.

I'll extend the existing tests rather than write new fixtures, since they already have the scene and profile set up. First, I call IronSourceStandIn.Reset(), which probably leaves no ad ready, click FreeCoinsButton again, and expect Press to find "AD ERROR" with the internet-connection message. Second, I buy "Seal", add 200 coins, call Retry, and assert the balance does not change. Third, I call AddCurrency(52, true, Vector3.zero), run one frame, and assert the CoinValue of the header's trail items sums to 52. The 52 is an amount I expect not to split evenly. The production fixes for each path still need to be made and checked against these tests.